Saving the configuration XML almost never works. Small documents, which is nearly all of them, are skipped, and the method still reports success. Separately, the GST invoice insert query is malformed on both backends. On the SQL Server-style connection it produces empty slots between commas and an unquoted total quantity. On Oracle the statement ends in a bare "from", and the other backend gets "from dual" instead. Config saves should happen for normal-sized input, report their real outcome, and the insert statement should be valid SQL on each connection type.

The config-save method guards the write with two size checks that point the wrong way. It only loads and saves the XML when the string is longer than 1024*15, and only when the config file path is longer than 1024*3. A normal configuration and an ordinary path therefore fall straight through. After the whole block, `result = true` runs unconditionally, so any `result = false` set inside is overwritten. The caller is told the save worked when nothing was written. I'll flip both comparisons to less-than, so the limits work as upper bounds. The final assignment becomes the else of the outer size check, so failures set inside the block survive. An oversized document still takes that else and reports true. I want to look at whether that is really the right answer for callers, but this change doesn't decide it.

In the insert query, the middle row builds taxbefdisc, hsn, totalquantity and unit. The separators are hard-coded between the ternaries. When `WebFormsGST.sqllive_conn()` is true, taxbefdisc, hsn and unit produce empty strings, yet the commas stay, which leaves ",," gaps. The total quantity is also concatenated raw, with no quotes and no escaping. The clean fix is to attach each comma to the value it separates. On the sqllive path, taxbefdisc, hsn and unit then vanish completely, separators included. The total quantity is wrapped in quotes and passed through `CommonUtil.Escape`, the way webex.FileName already is. On the other path, `GetString` output and the commas come out the same as before, just grouped differently. The total quantity still goes through `GetString` there.

I could have duplicated the whole query per backend, but that would fork a long statement over a handful of fields. The rest of the builder already uses per-field ternaries on `sqllive_conn()`, so keeping that pattern is the smaller and more consistent edit.

The closing clause is inverted as well. It always appends " from " and adds "dual" only when `oralive_conn()` is false. So the Oracle path ends in a dangling "from", and the other path selects from a table that may not exist there. I'll emit " from dual" only for Oracle and nothing otherwise. That turns the statement into a plain SELECT of literals, which is fine wherever the insert ... select form doesn't need a FROM. I should check that the column list in the INSERT half lines up with this. With `sqllive_conn()` on, three fields are now omitted, so that connection's column list has to leave out taxbefdisc, hsn and unit too, or the counts will mismatch. That needs a look in the part of the builder above this row.

Tests should cover several cases. Saving a small XML document to a short path should write the file and return true, and a failure inside the block should return false. For the query, generate the statement with each connection flag. The sqllive variant should contain no ",," sequence and a quoted, escaped total quantity, such as a value holding an apostrophe. The Oracle variant should end in " from dual", and the other should have no trailing "from". Where possible, each generated statement should be run against its real backend to confirm it parses.